If I sell the last item in a stack from the inventory, then buy an item in the shop and go back to the inventory, the bought item doesn't appear. The slot stays empty even though the purchase went through. Bought items should always show up in the inventory view.

When the inventory UI refreshes, it walks the slots and gives each slot its new slotData. If a slot still has an itemData, it recycles that item's gameObject. It then adds a fresh item when the model has an itemStack there. The recycle call never clears the slot's itemData reference, so a slot emptied by a sale keeps pointing at a pooled object. The next refresh probably recycles that object again. Once the pool hands the same object out for a newly bought item, the stale slot can pull it away, so the new item never becomes visible. The fix is to null itemData right after recycling. Clearing the reference where the recycle happens keeps the slot's state consistent, rather than patching the pool or adding special cases in AddItemIntoSlot.

The regression test starts in the tavern with plenty of gold and a single item, id 301, in slot 5. It opens the inventory, taps slot 5 and sells it through DescriptionLeft. It then buys sword_1 in the shop and returns to the inventory. The test asserts that slot 3 holds an item named sword_1. That pins down the visible end state without depending on pool internals.